While picking a rectangle on the PDF canvas, a middle-button drag does not pan the page. Releasing it after the first corner also ends the pick with the release point as the second corner. Middle-drag should pan the view during a rectangle pick and leave the pick open, so users can scroll to a far corner.

Today the mouse-move handler skips panning whenever IsPicking is true and _shape is PickShape.Rectangle. It does this no matter which button is down, so a middle drag moves nothing. On mouse-up, any drag during a rectangle pick with one point already placed calls AddPoint at the release location. So a middle drag wrongly completes the rectangle. The fix is to make both checks depend on the button. Panning is suppressed only when the drag is not a middle drag. The drag-to-second-corner shortcut fires only for MouseButtons.Left. A right release, even after a drag, now falls through to FinishPick.

I keep the left-drag rectangle behaviour and don't turn panning on for every button. Left drag is the drag-to-size gesture, and right is finishing. A test should place one corner with a click, then middle-drag from (200,100) to (150,60). It should check that the callback has not fired and that IsPicking is still true. It should also check that a page point moved on screen by the same (-50, -40) offset.